The pen settings program no longer builds cleanly against the current pen device and configuration libraries: its bare references to the pen `Configuration` (settings registration, the settings executable path, the help file path) are ambiguous or bind to the wrong type. It should compile and keep registering, launching and unregistering exactly as before, so the program can be exercised end to end.

This class hooks setup. Install registers the executing assembly's location through `Configuration.RegisterPenSettings`. Commit starts `Configuration.PenSettingsPath`, but only when no reboot is pending and Launch is set. Rollback and Uninstall both call `Configuration.UnregisterPenSettings(true)`. Every one of these relies on the simple name `Configuration` resolving to the pen library's class. Inside `Calbelia.Pen.PenSettings` that lookup is fragile. It probably now finds another `Configuration`, or an ambiguous one, through the usings and namespaces this project pulls in. The forms hit the same problem with `HelpFilePath`, and there I am also dropping the `Calbelia.Properties.Windows` using and qualifying `Help`.

I could add a using alias, as I am doing for `IEngine` and `IPen` elsewhere. Here, though, there are only four call sites, and spelling out `Calbelia.Pen.Configuration` at each one leaves no doubt for a reader of installer code, where a wrong binding would silently register the wrong thing. Behaviour must not move. Install and Rollback/Uninstall stay paired on the same registration, and the Reboot/Launch condition stays as it is. A test should open the main view on a docked pen and check that the pen loads. That shows the program builds and binds to the right types. The event name changes in the other form file still need a look against the device library.